The dragon knight tests stop at the dungeon's entry popup. One test covers both the chamber and the cave, so a failure in one hides the other. Nothing checks the knight profile's stat table. Nothing covers what comes after pressing enter: picking a floor, the first room with its chest, opening the chest into the bag, and using the settings' way out to get back to the city. I want the chamber and the cave checked separately, the profile's attribute values pinned down, and the dungeon path tested end to end, because that is the part players actually play.

Today one fact, TheChamberShowsTheKnightsProfileSkillsAndTalentsAndTheCaveOpensTheDungeon, opens the profile dialog and checks the summoned state, the level and the xp label, then the skills and talents. It calls game.CloseAll partway through and then clicks the cave building. For the cave it checks the entry popup, the ranking names "(RT)Gawain" and "Morgan", and that the enter button is active. It never presses that button. The only cleanup is the single finally at the end.

The gap has two parts. First, the profile's detailTable is never read. A broken mapping from base attributes to rows would pass unnoticed. Second, the dungeon itself goes untested: the floor pick, the server call that enters the dungeon, the room UI, the chest flow and the exit. Adding all of that to the same method would make it very long, and a chamber failure would hide the cave results.

So I'll split it. The chamber test keeps its name minus the cave clause and closes everything in its own finally. The cave test becomes its own fact with its own try/finally. It opens the cave from a fresh state instead of relying on CloseAll in the middle of a test. I'm assuming each fact starts in the city with the same fixture state. That still needs a check, because the cave part previously ran after the chamber part had changed things like talent levels.

For the table, I'll take the Icon children of detailTable, skip the first one (probably a header), and compare labels[1] against the eight values in dragon_knight_profile.json row order. Those are attack, defence, health and magic, then strength, intelligence, armour and constitution: 40, 20, 500, 30, 10, 8, 6, 12. If the row order in the json changes, this assertion has to change with it, and that's intended.

The dungeon flow, in order:
1. Press enter. Assert the pick popup's enter button is disabled until a floor toggle is chosen.
2. Choose the offered floor and capture "DragonKnight:enterNewDungeon" with level 1.
3. Wait up to 300 frames for a MazeRoomChestItem that has a UIButton, since the room loads asynchronously. Confirm the game mode is DragonKnight.
4. Check that the RoomHud screen shows the chest minimap sprite and that the HUD health is "500/500". That ties back to the 500 health in the profile table.
5. Tap the chest and expect DungeonOpenChestPopup with "X2".
6. Capture "dragonKnight:openDungeonChest" from the OnOpenBtnClick child. Then check the popup closes, BagData[4004] holds 2, and the chest item is gone.
7. For the exit, click the settings button and capture "DragonKnight:dungeonGo" from OnStepOutBtnPressed. Its path should be "[[0,0]]", only the starting room.
8. Wait up to 600 frames for GameFixture.InCity, and check that DragonKnightSystem.Instance.IsReady is false, meaning the dungeon was torn down.

The edge cases are mostly about timing. Use generous RunUntil limits and find objects by path rather than by fixed frames. Check that the chest's UIButton exists before clicking it, because the item may exist before its button does. Item id 4004 is probably the food from the chest reward in the fixture data, and that's worth confirming. The finally in the new test has to leave the game in the city even if an assertion fails inside the dungeon. I'll need to check whether CloseAll is enough for that or whether the fixture resets the mode. No production code changes here.